The BRTS28 device code builds every SNMP field by passing a bare number for the value type: 2 for integer fields and 4 for text fields. A reader has to know that 2 means an integer and 4 means an octet string, and nothing at the call site prevents a typo like 3. I want each field definition to name its SNMP value type using the SNMP library's own type names, so the OIDs and their types read clearly. The same should apply to the other BRTS28 field definitions, such as the SNMP and trap settings. Behaviour on the wire must not change.

Right now every SNMPChannel.SNMPField in this block gets a literal as its second argument. FirmwareVersion and Device Type get 4. DeviceCapabilities and the long run of option fields get 2. Those option fields run from DryContactOption through PowerManagerOption. The numbers match SNMP wire tags: 2 is INTEGER and 4 is OCTET STRING. But that mapping lives only in the reader's head. Nothing ties the literal to the meaning. If someone copies a line and types 3 or 6, the compiler says nothing, and the error only shows up when the device rejects the set or the parse goes wrong.

The library the channel is built on already has an enumeration for this, Lextm.SharpSnmpLib.SnmpType. Its members Integer32 and OctetString have the same underlying values as the literals here. So I plan to pass SnmpType.Integer32 where the code now passes 2 and SnmpType.OctetString where it passes 4. Since the enum values equal the old numbers, the same types go out on the wire. The type names now state what the comments above each field already suggest. GetVersion parses FirmwareVersion as text. FunctionBySoftwareVersion searches Device Type for "RTS28". IsFunctionAvailable treats DeviceCapabilities as a bit field and the option values as numbers greater than zero. With the types named, those assumptions can be read directly at the definition.

I could add local named constants in this namespace instead. That would duplicate something the library already defines and would still let any int through. Using the library enum directly is the smallest honest change. I am writing it fully qualified rather than adding a using directive, so the file's imports stay as they are and there is no chance of a name clash with anything else called SnmpType in the project.

This only compiles if the SNMPField constructor accepts the enum. If its parameter is still an int, C# will not implicitly convert an enum to int, so that signature has to take SnmpType. This probably needs a look in the SNMPChannel code along with this file. Inside the channel, the type has to drive the same encoding the integer did. Other BRTS28 files build SNMPField the same way, for example Min. SNMP Version, SNMP Context Name, Global Trap Enable, Heartbeat Trap Enable and Alarm Trap Interval. All of those call sites need the same conversion, or the build breaks. Any other devices that use the channel will probably need the same treatment.

I need to be careful with edge cases. The OIDs, index, retry count of 2 and timeout of 1500 stay exactly as they are, and the leading-dot inconsistency between some OIDs is left untouched. I must map each field to its old number exactly. FirmwareVersion and Device Type become OctetString. Everything else in this block becomes Integer32, including DeviceCapabilities, even though its value is used as a bitmask.

A test should pin down that each field reports the expected SNMP type for its OID. The text fields should be OctetString and the capability and option fields Integer32. Running a get against a simulated agent should give the same parsed values as before. That way the FunctionBySoftwareVersion string check and the IsFunctionAvailable option lookup behave exactly as they do today.